The shared test setup resets the engine and the game levels, but BrandManager's detected player domain and brand stay cached across tests. A test that runs after another can see the earlier test's detected brand. Each test should start with the brand undetected, as at the player's start, so tests give the same result in any order.

The scene setup calls Engine.Reset, GameLevels.SetPaths and GameLevels.RegisterLevels, and nothing else. BrandManager keeps its state in static fields, playerDomain and brand, which are probably filled lazily the first time something asks. Once one test triggers detection, every later test in the same process inherits that result. That makes tests depend on their order, and it keeps a test from covering first-time detection or a different domain. BrandManager has no public reset I can use, so I set the two private static fields by reflection: playerDomain goes back to PlayerDomain.Uninitialized and brand to an empty string. This keeps the test-only reset out of game code. The cost is that renaming either field breaks the setup at run time, not at compile time.

I add the System.Reflection import for BindingFlags. I still need to check that BrandManager has no other cached state worth clearing, and that an empty brand together with Uninitialized is what the player holds at start. A test should show that two tests detecting different brands each see their own brand, whatever order they run in.